When stock entries are posted, the product's average cost (PRECOCUSTO) is rounded with the default precision of the rounding helper. That is not the precision wanted for cost values. The weighted-average cost and the first-purchase cost should be stored rounded to two decimal places, so that costs are consistent and match monetary values everywhere else.

In the entry-posting logic, PRECOCUSTO is recalculated in three places. Two are weighted averages: current stock times current cost, plus quantity times purchase value, divided by em.QTDFINAL, or by divisorLancarEntrada when QTDFINAL is zero. The third applies when estoqueAtual is not positive, and it simply takes valorCompra. All three call ToDecimalRound() with no argument, so they depend on whatever default the extension uses. The cost therefore carries a precision that is not explicitly two decimals. I still need to check that default. I should also confirm that the helper has an overload taking the number of decimal places.

I'll pass 2 explicitly at each of these three call sites. I won't change the helper's default, because other callers probably rely on it and that would widen the change. The division and the zero-QTDFINAL fallback stay as they are. Only the final rounding changes. A test should post an entry whose weighted average has more than two decimals and check that PRECOCUSTO comes out rounded to two. It should cover the zero-stock path and the QTDFINAL == 0 divisor path as well.